The scripts fetch their Animation and AudioSource components by passing the type name as a string to GetComponent and then casting with "as". A typo or rename in that string only fails at runtime. We want typed component lookups throughout so the compiler can check them.

In gerattack1, mon1 and mon2 cycle the monster's "attack" and "idle" clips. OnMouseDown plays the click1 sound. Each of these fetches its component with the string overload of GetComponent plus an "as" cast. If the string is wrong or the component is missing, the cast yields null and Play throws a NullReferenceException, with nothing caught at compile time. The string overload is also slower and bypasses type checking. gerenciabackend uses the same pattern in every button handler, so I'm converting both files, and probably other scripts too, to the generic GetComponent<T>().

A missing component still returns null, so runtime behaviour for the valid cases stays the same. I'm not adding null checks, because that would hide misconfigured prefabs. I'm not caching components either, to keep the change mechanical. Clip names and the PlayerPrefs "valormonstro" write stay as they are. A test should confirm the attack/idle loop, the click sounds and the scene transition still work.